The example battle setup used by the tests is missing parts that the game now relies on, so new scenarios fail or log errors. Tapping an uncharged limit break should open the battle's info box (a title over rows of the card's details), but no info box exists. The charged limit break has no looping glow to show until it is fired. The battle camera has no height range to rise over taller foes. The mode screen's main panel should fade in and out as it shows and hides. The example needs all of these so the limit-break and arena tests can run cleanly.

The example content builds every prefab the battle tests need from bare GameObjects. It registers the dungeon sequence and then builds the card speeds, the crescendo manager and its content. Nothing builds an info box, so `Globals.Instance.characterInfoUIPrefab` is probably left empty. The player's card UI gives `LimitBreakChargingPrefab` its auto-destroy but never sets `LimitBreakChargedPrefab`. The camera prefab sets its static times and look curve but no `MinHeight` or `MaxHeight`. On the mode screen, `ui.ui` gets a `UIShowHide` with default settings, so it does not fade.

The limit-break test now expects more. An uncharged limit break's button should open its info box instead of firing, and the charged glow should log no error. The glow is probably instantiated when the charge completes, so an unset prefab would log an error. The arena test now fights a full PvP battle through the real turn loop, with two rival heroes on the field. In that battle the camera's height limits come into play.

For the info box I will write a small `InfoBox(prefabs)` helper rather than inlining it, to match how `CrescendoContent` and the others are organised. I will call it next to the other battle-wide builds. It makes a "CharacterInfo" prefab with a `RectTransform` and `InfoBoxUI`. Its `boxContainer` gets a `RectTransform` and a `CanvasGroup`, since the box probably fades through that group. Its `InfoBoxStatusItemPrefab` is an "InfoRow" child with an "Icon" `Image` and a "Text" `TextMeshProUGUI`, because each row is presumably filled with an icon and a line of text. The helper then points `Globals.Instance.characterInfoUIPrefab` at it. I still need to check whether `Prefab` creates `boxContainer` itself or whether I must create it. The pattern elsewhere, such as `hand.LimitBreakChargingPrefab.AddComponent`, suggests the helper fills such fields.

The charged glow becomes a "LimitBreakCharged" child with a `ParticleSystem` and a `ParticleSystemAutoDestroy`, mirroring the charging effect. The auto-destroy matters because the glow loops until the limit break fires and must then be cleaned up.

For the camera, the foes in this example are given a text height of 3. I will set `MinHeight` to 2 and `MaxHeight` to 5, so 3 sits inside the range. A taller foe then lifts the camera toward the maximum instead of landing on an edge or on an unset zero. Setting `FadeWhenHidden` on the mode screen's `UIShowHide` lets the panel fade rather than snap. The existing `CanvasGroup` on `ui.ui` presumably makes that fade possible.

Other example files change alongside this one. The meta cards become real attack cards, since arena heroes now play them by dragging. The server costs cover every ability of the first hero. The tests should pin down three things. An uncharged limit break's tap opens the info box without firing. Two played cards charge it with no logged error from the glow. An arena match between two teams, with the coin toss tapped away and every card dragged onto its target, runs to a reported result.